Several screens can't be driven from the headless play tests because the scene and prefab setup they load is missing parts. The club screen's colour picker has no colour swatches and no edit button, so the team colour can't be changed. The roster and bowling lineup lists have no content container. The batting and bowling aggression sliders have no cells. The fielding field can't be edited. The player view has no main panel. A handful of prefabs lack the scripts that code fetches from them. These screens should behave as in the game so tests can cover club, roster, tactics and player flows.

Today `fill` registers each scene by name with a list of `on<T>` setups, and most screens get little more than an `AssistantIcon`. The club scene is registered with only the assistant icon, so `ClubScene.picker` exists but `picker.colors` is empty. Nothing carries the name `editColor`. A test that wants to press edit, tap a swatch and confirm with `onClickDone` has nothing to tap. In the same way, `PlayerView` never gets its `mainPanel`, and the roster user and bowling lineup scenes never get their `content` RectTransform. Code that lays out rows under those references will probably fail or do nothing.

For the club picker I want one swatch per entry in `T20Color.teamColors`. Each swatch is an `on<ColorPickerColor>` whose setup finds the `ClubScene` above it, reparents itself under the picker and adds itself to `picker.colors`. Order matters. The club test taps `ColorPickerColor#(pick + 1)` and expects `teamColors[pick]`, so the swatches must be created in `teamColors` order and come first in the list, before the assistant icon. Building the list with `Select` over the colours, then appending the icon and the edit button, and finishing with `ToArray`, keeps that order. The edit button is a plain `Button` named `editColor` whose click goes to `picker.onClickEdit`. That matches how the test presses it by name instead of by a handler on a script.

For the two list scenes I add a `TListViewContent`, name it `content` and assign its transform as the scene's `content`. That is the same pattern in both places, so I keep them inline and don't share a helper. The fielding tactics scene needs `field.isEditable` set. The batting and bowling views need each `DraggableSlider` to hold twelve cells for values 0 to 11. These last ones aren't tied to one component, so I pass a setup that takes the canvas and works from `canvas.parent`. I need to check that `scene<T>` accepts such a delegate next to the `on<T>` entries. If it doesn't, its signature has to widen.

Prefabs need two kinds of setup. Some scripts are only fetched under a base type. For those I register a hook in `EngineLoop.Prefabs` so the component is added whenever the prefab is instantiated. `RosterItemBatterNotArrangeable` also needs its `avatar`, a `BatterAvatarPrefab` on a blank child. For that one I load the prefab through `Resources.Load` and add the component with a setup callback straight away. The two overloads differ only by the optional setup. C# prefers the one-argument form when no setup is given, so plain calls go to the hook. I should confirm that this resolves the way I expect and that `Action` and LINQ are imported in this file. The paths use `Prefabs` constants where they exist and string literals otherwise.

Edge cases: `swatch` and the button rely on `GetComponentInParent<ClubScene>()`. That works only if `on<T>` creates the object under the scene hierarchy before the setup runs, which is probably already the case given the existing patterns. The slider setup has to find every slider, both batting and bowling, so it searches from the scene root and not only the canvas. Adding cells twice would break value mapping, so it runs once per scene build.

Tests should pin down a few things. Tapping swatch N then Done sets the team colour to `teamColors[N-1]`, leaves no AI team sharing it, and hides the picker, as the club test does. The roster and lineup screens should list players under `content`. The aggression sliders should take values across the full 0–11 range. The fielding field should accept edits.